In the spectrum visualiser's update code, the particle animator and its colour array sit in variables with terse names (`particle_a`, `c`). In the synesthetic controller, the computed floor index is called `data`. These names make the colour-slot and floor-loading logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

Right now, when the audio source is playing and the spectrum block is not empty, the update fetches the emitter's ParticleAnimator into `particle_a`. It copies `colorAnimation` into `c`, writes pcolor_1 through pcolor_3 into slots 2 to 4, and assigns the array back. The names tell a reader nothing, and the nearby comment that asks for at least five colour entries is harder to tie to `c`. I'm renaming them to `particle_animator` and `colors`. Both are locals inside that block, and I still need to check that nothing further down uses them. In the controller, `data` becomes `floor_ID`, because it is the clamped 0–6 index passed to `Hypnotic.trance.LoadFloor`.

I'm only renaming. I'm not restructuring the code, for example by caching the component. I'm also not touching the five-entry assumption or the 0.5 threshold, so that no behaviour changes in the same step. There is nothing new to test beyond checking that the scripts still compile and that the particle colours and floor selection look the same during playback as before.